Each test suite starts the game its own way. The progress tests, menu tests and server tests each reset the engine, the game's statics and the environment with slightly different steps, so what one suite resets another may not. State from one test, such as a server address, a signed-in player or a ready ad, can leak into the next. The tests should share one consistent way to start the game as a new process would, fresh or on an existing data folder.

In this file, an internal static class `Launch` holds the data folder. `Fresh` makes a temp folder, and `Restart` points UNITY_DATA_PATH at it, calls `Host.Reset`, and clears the `gameSaveSystem` and `LevelSaveManager` statics by reflection. It then resets the chosen level and the modes and calls `Program.Start`. MenuTests has its own `StartGame` that skips the game-save static but sets the server address, calibration and ad state. ServerTests has yet another path with sign-in, and it restores environment variables in Dispose. Each suite covers only part of what a new process starts with, so anything one suite leaves behind depends on the order the tests run in.

I will move `Launch` into a shared file. Fresh and Restart will take the run time, calibration, server, player, a prepare hook and tutorial, and on each start they will reset everything a new process has fresh: Play Games sign-out and reported scores, `Social.Active`, AutoPlay, rewarded ads and the server env (a closed loopback port when no server is given). In this file I then only drop the local class and the usings it needed (System, System.IO, Example), and the callers of `Launch.Fresh`/`Restart`/`WriteSave` stay the same. One thing to check is that the default marks the tutorial done, which may change what these progress tests see on startup. The per-suite Dispose cleanup can go away because every start resets state itself. The tests should show that a restart on the same folder keeps the saves while the process-level state comes back fresh.